The world-interactive scripts still import old `_Project.Scripts` namespaces, including the character-animation and difficulty ones, plus the player animation namespace, even though nothing in them uses these. As the game-logic code is reorganised, these leftover imports should go so the scripts build cleanly and depend only on what they use.

This file's using block pulls in `_Project.Scripts.GlobalWorldManagement.GlobalEntities.CharacterAnimationSystem`, `_Project.Scripts.GlobalWorldManagement.LevelManagement.DifficultySystem` and `GameLogicScripts.GlobalWorldManagement.GlobalEntities.Player.PlayerCharacterAnimationSystem`. As far as I can tell the class only needs the event bus, the file helpers, the item base types and UnityEngine. If the old `_Project` namespaces are being folded away, a using directive that points at a namespace that no longer exists is a compile error, not just noise. So I'm dropping the imports rather than keeping empty stub namespaces around to satisfy them. Before I do, I still need to search the body for any type that only resolves through one of these namespaces, such as an animation enum or a difficulty setting, because removing the import would then break the build.

The sibling world-interactive script and the wall-furniture script carry the same stale imports, including `_Project...HouseObjects` and `GlobalWorld`, so they get the same cleanup. The check is that the project builds and that the new-game and continue world tests still load the player into their house with the right money.